When payroll is processed, the NSSF deduction line for each employee shows a wrong voluntary NSSF amount. It should show the voluntary NSSF recorded for that employee. Without that, processed payroll and payslips misstate what the employee chose to contribute.

In frmProcessPayroll, the deduction-loading loop adds one grid line per returned statutory row through PopulatedgvDeductions. The employee NSSF amount comes from ModPayRoll.CalculateEmployeeNSSF(BasicPayment, 1), and the voluntary amount is passed as VoluntaryNSSFAmt. That is a local in this procedure. The employee's actual voluntary NSSF arrives as the VoluntaryNSSF argument, so the grid gets the wrong value. That local is probably unset or zero at this point, but I still need to check.

The fix is to pass VoluntaryNSSF instead. I'll extend the comment so nobody swaps the two back. I'm not touching the local itself, since other code in the procedure may still use it, and I need to check what does. A test should add an employee with a known basic pay and a nonzero voluntary NSSF (AddEmployee takes one). It should open Process Payroll for that employee and check the VoluntaryAmt cell on the NSSF row. It should also check that an employee with zero voluntary NSSF still shows zero.